The OFAC lookup program cannot work with its data file at all. It keeps no literal text, so it has neither the name of the file it should read nor the name of the routine that reports file errors, and it has no steps to prepare the file's working storage or to open, read and close the file. It should open OFAC.DAT for input, read every record through to the end, and close the file. Any failed open or read should go to the usual file-error handling. Until then, the program cannot pass any file scenario.

Today `_MF_LITBLOCK` in SEEOFAC is declared `static readonly` with no initializer, so it is null. Nothing can be copied out of it. The class also has no first-time initialization of working storage and no open, read or close procedures for the file. The program's entry logic and the file-error paragraph `_MF_PERFORM_4_3` probably expect those pieces, so I still need to check that the names and the `ref _MF_LCTYPE_1 _MF_LCDATA` signature line up with their callers and with `CallFileHandler`.

I am following the pattern the sibling programs use. The literal block holds "TPSIOERR" at offset 0 for the error routine and "OFAC.DAT" at offset 8 for the file, each 8 bytes. The working-storage layout I am working to is as follows. The 232-byte record sits at 0. The 44-byte file-name field sits at 232, and it doubles as the error routine's parameter. The error routine's name is at 528, the two-byte status at 536, and the 216-byte FCD at 816.

`_MF_INITDAT_00000004` runs only once, guarded by `_MF_FIRST_TIME_1`. It fills the first 816 bytes with spaces, then copies the two names into place. It zeroes the FCD and sets its fields:
- byte 5 to 0 for line sequential
- byte 6 to 0 for sequential access
- byte 7 to 128
- the record offset at +12 to 0
- the name offset at +16 to 232
- the name length at +20 to 44
- the record length at +28 to 232

Because the name field is already spaces, copying 8 bytes leaves "OFAC.DAT" padded correctly. The length stored in the FCD stays at the full 44.

I could set the FCD up lazily inside the open paragraph. I keep it in the first-time init instead, for two reasons: that matches how the other programs are built, and the error routine needs the file name and its own name in place before any failure. The file-handler opcodes are the same ones used elsewhere: 0 for OPEN INPUT, 245 for READ NEXT and 128 for CLOSE.

The open and read paragraphs return a bool, and true means the error path was taken, so the caller can stop. After open, any status other than '0' goes to `_MF_PERFORM_4_3` and returns true. The read loop keeps issuing READ NEXT. On status '1' (end of file) it returns false. On any other status that is not '0', it goes to the error paragraph and returns true. Unlike the aggregate program, nothing is counted; this program only needs to reach the end of the file, so the records are simply read past. Close returns nothing and does not check the status, which matches the other close paragraphs.

There are some edge cases. A missing file must reach the error routine from the open, not from the read. An empty file gives status '1' on the very first read, so it must return false cleanly. The status is tested by its first byte only, so a status of '0x' counts as success. Every status that starts with '1' is treated as end of file.

Tests should pin these down:
- With a file of several lines present, open returns false, read returns false once it reaches the end, and close runs.
- An absent file reaches the error routine, with "OFAC.DAT" in the parameter field and "TPSIOERR" at 528.
- The init block runs only once, even when the program is entered again.